The public registration method on BattleCharSorting is misspelled "Resgister", and the header comment repeats the typo. Callers have to type the misspelled name, and it looks like a mistake to anyone reading the API. It should be spelled correctly as Register, in both the method name and the comment.

BattleCharSorting exposes a method that reserves a slot keyed by a CharSortingValue's Id. It is named Resgister, and the file's header comment uses the same misspelling when it describes the workflow. The method's behaviour is fine: a second registration with the same Id keeps the first value and its slot. Only the name is wrong. I am renaming it to Register and fixing the comment so the docs and the API agree. I won't keep a forwarding alias under the old name, because that would leave the typo in the public surface.

The rename changes the method's signature, so every caller of Resgister has to be updated at the same time or the project won't compile. I still need to search the whole project for the old name, including any reflection or string-based lookups that a compile error wouldn't catch. No behaviour changes, so the existing tests only need the new name. A check that registering the same Id twice still leaves a single slot is worth keeping.